When the final level of an achievement is claimed, the newly earned star in its cell should play the same "new star" animation as every earlier claim. Today the last claim appears to earn its star with no animation, which makes the final reward feel broken.

Right now, after a claim, `AchievementCellUI` chooses which star to animate in two ways. If `state.IsMaxLevelClaimed()` is true, it animates index `Level`. Otherwise it animates index `Level - 1`. Stars are laid out so that a claim reaching level N fills index N - 1, which means the last claim (Level 6) should animate star 5. The max-level branch points one slot too far. That index is probably past the last visible star, so nothing animates and `isAfterOnClaim` is never cleared in that pass.

I'll remove the special case and always animate `i == Level - 1`. The rule is then the same at every level, and it still only fires on the star that `showStar` has just made visible. I'd rather not keep the max-level branch and only adjust its offset, because then two branches would say the same thing. A test should claim through to the maximum level and check that star 5 animates exactly once. It should also check that a later refresh does not replay the animation, and that earlier claims still animate only their own star.